On the Insurance Bill Settlement page, under Mono, the multi-line remarks box does not come up empty. It holds stray whitespace, and that whitespace is posted back and saved as if the user had typed remarks. The box should render and submit empty unless the user actually types something.

The page renders through the default HtmlTextWriter. Under Mono that writer indents markup, and for a multi-line TextBox the closing textarea tag ends up on its own line after a tab. Inside a textarea that whitespace is content, so the browser treats the tab as the box's text and posts it back. Clearing txtRemarks.Text on the server doesn't help, because the indentation is added again at render time. I could trim the posted remarks at each place they're read, but that spreads the workaround across the code. Overriding CreateHtmlTextWriter to return a writer with an empty indent string fixes it once, where it starts.

The cost is that the page's whole HTML output loses its indentation. That only makes the markup less readable, since browsers treat it the same. A test should render the page and check that the remarks textarea has no content between its tags, and that posting the form untouched stores empty remarks. I also need to check whether other pages with multi-line boxes need the same override.